Loading a save from the multiplayer lobby to pick a chicken does not work properly. The load wipes the lobby's state first, so the game forgets that a pick is under way and which side of the connection this player is on. Also, chickens whose saved abilities are recorded as "Focus" or "Randm" come back with those abilities missing their descriptions. A lobby pick should reach the chicken choice with the player's role intact, and every saved ability should load with its proper description. Ordinary loads should behave as they do now.

Right now the load routine calls CLEARMEMORY before it reads the save file, so that a failed read leaves only freshly read fields behind. Near the end, the routine decides whether to send the player on to the chicken-picking path by testing USEDABILITY = 5. That value is how the multiplayer lobby marks a pick. The test comes after the clearing, and CLEARMEMORY probably resets USEDABILITY along with everything else. If so, the check can never pass when the lobby opens this screen. WHOAMI, the lobby's record of this player's role in the connection, probably gets wiped the same way. Even if the pick went ahead, the session would no longer know which side it is.

My fix is to capture both values before the clear. I keep a local Boolean that records whether USEDABILITY was 5, and a Byte copy of WHOAMI. After CLEARMEMORY, I restore WHOAMI only when a pick is under way. The later branch then tests the local flag instead of the global. I could instead change CLEARMEMORY to skip these two globals, but other callers probably rely on it clearing everything, for example when starting a new game. Keeping the exception inside this routine limits the effect to the lobby case. I am not putting USEDABILITY back; the routine only needs to know that a pick was requested, and the local records that. A normal load, where USEDABILITY is not 5, still has WHOAMI cleared, which is the current behaviour.

The second problem is the ability lookup. Each of ChickenSpecial1, 2 and 3 goes through a Select on a five-letter code and maps it to GetChickenAbilityDescription(type, index). The code for ability (2, 1) is currently matched as "AWatr". I am changing that to "Focus", which is probably the code the save routine writes for that ability now; I will check the writer to confirm. There is also no case at all for "Randm". I am adding one for type 6 in each slot. Unlike the other codes, which map to the same description whatever the slot, "Randm" maps to index 1, 2 or 3 depending on which slot it sits in. That fits a placeholder for a chicken, probably the Rainbow one, whose real abilities are granted at random during battle and restored afterwards. What the saved slot should hold is that chicken's own description for that position.

The three Selects are near-copies, so the same edits go into all of them, with the one slot-dependent index in the "Randm" case. I have to make sure no "AWatr" match survives in any of them. I also need to check whether old saves might still contain "AWatr". If they can, those chickens would lose their description for that ability, and an alias might be worth keeping. I am assuming the code has simply been renamed across the game.

For edge cases, a lobby pick against a save with no chickens still reaches the existing getChickenCount() = 0 message, now actually reached through the local flag. The error handler fires after the clear, so by then WHOAMI has already been restored. That is the desired state whenever the lobby started the load.

For tests, I want to load a save with USEDABILITY set to 5 and a known WHOAMI, then check that the pick path is taken and WHOAMI is unchanged. A load with any other USEDABILITY should still end with WHOAMI cleared. I also want a save containing "Focus" and "Randm" codes in all three slots, to check that each gets the expected GetChickenAbilityDescription text, including the slot-specific type 6 indices.